After a device's hydration loop finishes normally, its cleanup unconditionally clears the per-device processing and pending flags. If a newer discovery has already started a fresh loop for the device, this wipes that loop's state. Wanted: cleanup resets the flags only after cancellation or an unexpected failure.

Right now the loop in DanteFacade drains updates while state.HasPendingUpdate is set. When nothing is pending, it sets state.IsProcessing to false under the lock and breaks. Then the finally block takes state.SyncRoot again and sets both IsProcessing and HasPendingUpdate to false. Between the first release and the second lock, another discovery can see IsProcessing false and start a new loop, probably setting IsProcessing true and marking work pending. The finally then clears that newer loop's flags. Later discoveries could then start a second concurrent loop, or a pending update could be lost.

The finally is still needed for cancellation and for exceptions, so I keep it. I track a local drained flag that is set at the same point where the loop hands off ownership by clearing IsProcessing. The finally resets the flags only when drained is false. On every abnormal path this loop still owns the state, so the reset stays correct there. A test should check that a second loop started right after the first one drains keeps IsProcessing true, and that cancellation still resets both flags.